When a user saves a service with per-department prices and materials, a later sync can miss department service info that changed on the server while this device received no push. For example, another department's price for TSH is updated server-side and never reaches the device, even after it reconnects and syncs. Saving locally should not cause the device to skip server changes: the next sync after a save must still bring in those missed updates.

After a service is saved, the department service infos are written to local storage through DepartmentServiceInfoEntitySyncService.InsertOrUpdate. That variant probably records a sync timestamp as well as storing the rows. If so, the incremental sync later asks the server only for changes newer than that moment. A price changed on the server before the save, with no socket push, such as dsi-3 for TSH, then falls behind the watermark and is never fetched. The local write makes the device look more up to date than it is.

The entity sync service already offers InsertOrUpdateWithoutTime. I will call that in this save path so the rows are stored but the sync time is left alone. The other route would be to rewind or recompute the watermark after saving, or to force a full sync. Both are heavier and easy to get wrong, and a local save is not a sync, so it should not move the marker. The deletion and reinsertion of MaterialDepartmentServices for the same ids stays as it is. I still need to check whether other cache writes after local saves use the time-stamping variant and have the same gap.

For the test, I extend the C14/C15 scenario in the existing test file. Before opening Services, I change dsi-3's price to 310 directly in the server store, without a push. After the save, I force a resync by dropping the network until the socket reports Disconnected, then restoring it, and wait for the cabinet's SyncStatus to become Synced. The test then asserts that the cached TSH department entry has price 310. That pins down that a local save no longer hides earlier server changes from the next sync.